Menu texts should follow the chosen language even when it changes during a session, on the same text objects, without a fresh scene. Today the localization test rebuilds everything for each language, so it never checks that labels already set in one language switch to the other.

The menu localization test loops over "de" and "fr". On each pass it calls Host.Reset, sets the language, makes the LevelTitle, newGameText, continueText, infoText and exitText objects again, places qLocalization on a new "menu" object, steps once and checks the title ("Die Reise" or "Le Voyage"). Because every pass starts from a blank scene, the texts begin empty each time. A localizer that only fills in missing text, or that keeps state from an earlier language, would still pass. That is the case players hit when they change language in settings and come back to the menu.

I want to create the five text objects once, before the loop, and drop the reset. Each pass then sets the language and places another localizer on the same labels. The French pass must now overwrite German text that is already there. The second localizer sits next to the first, which probably stays alive. So I should check whether qLocalization reads the current language when it starts and writes the labels each time. Both localizers must leave the labels in the newest language. The assertions stay as they are: after stepping, each label reads the current language.